When a form is resized, the font size for rich text boxes, text boxes and date pickers is computed as a wider number and handed implicitly to the font, which expects a single-precision size. Make this conversion explicit, so it builds under stricter compiler settings and matches how menu fonts are now scaled, without changing any resulting size.

For RichTextBox, TextBox and DateTimePicker, the resize routine builds a new Font whose size is CTL.Font.Size multiplied by M_Form_Ratio_Height. Font.Size is a Single, but the ratio is probably a Double, which makes the product a Double. The Font constructor wants a Single, so the code depends on VB silently narrowing the value. That works only while Option Strict is off, and it hides the conversion from anyone reading the code. The new menu-font scaling in MDI_BackOffice already wraps the same kind of product in CSng. I'll do the same here rather than changing the type of the ratio variable, because other code probably reads that variable.

The result should be the same: CSng rounds the way the implicit conversion does. So the comment's example, 10 pt with ratios 1.2 and 1.25 ending at 15 pt, still holds. I'm leaving the double scaling described in that comment alone, since it is a separate question. A test should check that these three control types end at the same font size as before, and that the file builds with Option Strict on.